FontFactory carries clutter in two places: the exception handler sets up unused locals and a redundant cast, and the special-font loop holds the resource object in a throwaway variable. The code should be simplified so it reads cleanly, with behaviour kept exactly the same.

In the catch block, FontFactory passes ex to ProjectData.SetProjectError with an explicit cast to System.Exception. The caught variable is already an Exception, so the cast does nothing. It then copies ex into ex1 and declares an int i = 0, and nothing uses either of them. They are noise that also triggers unused-variable warnings. I will pass ex straight through and drop both locals. The regular-style fallback that follows stays as it is.

In the special-fonts enumeration, the code fetches the resource into FontTypeObject and only then casts it to byte[]. I will cast at the point of the GetObject call instead. The lookup still uses FontTypeName and CultureInfo.CurrentCulture, and the cast still throws on a non-byte resource just as it does now. A null result stays null either way.

No other code needs to change. Any test that loads the special fonts and exercises the style fallback should still pass unchanged.